The print options chosen in the cart (surface finish, white border, auto correct) do not reach the prints in the cart. An order then goes out without them, and the saved cart loses them too. Also, changing a print's minimum quantity in the quantity popup does not notify the cart line. The cart row can show a stale minimum, and the new quantity may not be kept. Both problems give wrong orders or a wrong display.

Today updateProductString only raises property changes for PhotoProductStr, PhotoProductSummaryStr and TotalPriceString. It never copies the cart's PrintFinish, PrintBorder or PrintAutoCorrect onto the print. So a border or auto-correct choice stays on the cart and never reaches the item that gets saved and ordered. I plan to have a print pull those three values from ICartService's CurrentCart before the notifications go out. The guard is IsProductTypePrint, so cards and other products keep their own settings.

The cart service saves on PrintBorder and similar changes. It will now defer that save to the main thread and serialize saves and clears, so the print probably has its values by the time a save runs. MinQTY is an auto-property today, so its changes raise nothing. I'll give it a backing field and SetProperty.

Tests should pin down two things. Border true and AutoCorrect false must appear on the reloaded cart's item and in the placed order's options. Setting a quantity in the popup must raise MinQTY, raise the cart count, and store the new quantity.